The script converter damages lines when it rewrites a few patterns. When a line contains a `Time` call, every "Time" on it gets the full utilities qualifier, including ones inside other names or ones that are already qualified. Adding brackets to `.abs` also hits longer names and calls that already have brackets. The precision-format rewrites match inside longer numbers. Separately, when a min/max group or a bracket-spanning statement never closes before the script ends, those lines vanish from the output. Converted scripts should change only the intended call sites and never lose source lines.

Right now the `Time` branch calls `line.Replace(timeOld, timeNew)`, which swaps every "Time" substring on the line. So a name like `MyTime`, or an existing `SFForms.Utilities.Time`, gets mangled. The `.abs` branch has the same problem: `line.Replace(checkForString, replacementString)` also turns `.absolute` or an existing `.abs()` into broken text. The two precision branches use `Contains` and `Replace` on `matchStringPoint2` and `matchStringPoint0`, so a match that carries on into more digits is rewritten anyway.

I want pattern matches with boundaries, not blind substring swaps. For `Time` I require that no word character or dot comes before it, and that `.now`, `.gm` or `.mktime` comes after it. That leaves qualified and embedded uses alone. For `.abs` I escape the literal and reject a following word character or `(`, so repeated runs don't add a second set of brackets. For the precision strings I escape them and reject a following digit. The `IsMatch` guard has to use the same pattern as the replace; otherwise a line with only the longer form would still enter the branch. I use `Regex.Escape` on the match strings, because their values probably contain dots and other metacharacters. I still need to check that the file already imports System.Text.RegularExpressions.

The lost lines come from the two buffering passes. Lines go into `minMaxLines` or `parenthesesCountLines` while the pass waits for a group to close or for the brackets to balance, and they only reach `newLines` once that happens. If the script ends first, the buffer is thrown away when `lines = newLines` runs. The fix is to append whatever is still buffered, unchanged, after each loop. Leaving those lines untransformed seems better than guessing at a half-parsed construct.

Tests should cover these cases. `Time.now` gets qualified, while `MyTime.now` and an already-qualified call do not change. A `.abs` with brackets added stays stable on a second run, and `.absolute` is untouched. A precision string followed by another digit is left alone. Finally, a script ending inside an open min/max group or with unbalanced brackets keeps every line, in its original order.